Names that contain an underscore are rejected today: "a_b" fails the name check, so names such as COUNT_A or _a cannot be used in expressions. Underscores should be allowed anywhere in a name, including at the start, and such names should parse like any other operand.

Right now the NameCheck test pins "a_b" as invalid, so the name validation refuses any underscore. Users probably want identifiers like COUNT_A or _a, which are common for user memory names, and today they can neither register them nor use them in expressions. I plan to treat the underscore as a normal name character in both places that matter: the name check and the tokenizer. If the tokenizer splits a name at an underscore or does not start a name on one, an expression like "_a+COUNT_A*2" would fail even when the name itself passes the check.

I'll replace the "a_b" false case with COUNT_A and _a both true. I'll keep "123UM" and "sin" rejected so that the leading-digit and reserved-word rules stay in force. In Precedence, "_a+COUNT_A*2" should give " _a COUNT_A 2 × +", which shows both names read as single operands and that × still binds tighter than +. The other expected outputs in the related form tests change as well, and those probably need a separate look.